Calling Done on the server interface singleton stops it and drops the reference. The old object stays subscribed to the static power-mode event, though, so it is never collected and keeps reacting to sleep and resume. Done should fully release the instance so a fresh one replaces it cleanly.

Right now the constructor subscribes OnPowerModeChange to Microsoft.Win32.SystemEvents.PowerModeChanged, and the comment there admits it is never unsubscribed. Done calls Stop on m_kInstance and nulls the field. The static event still holds a delegate to the old object, so that object stays alive for the life of the process and its OnPowerModeChange still runs on power transitions. It runs next to whatever new instance the next Instance call builds. A finalizer can't help, because the subscription itself keeps the object reachable.

The fix is to unsubscribe in Done, using m_kInstance.OnPowerModeChange before the field is cleared. A delegate built over the same target and method compares equal, so the removal matches the subscription. I keep the existing order: Done still fails if the instance was already cleared, as its comment says. I also update both comments. A test should check that after Done the old instance no longer appears in the PowerModeChanged invocation list.